When the interface language is switched while the flow table (流水表) is open, the table's column headers keep showing the old language until something else makes the grid repaint. Switching language should update the flow table's headers right away, as it already does for the menus and combo boxes, so users don't see mixed-language screens.

The language-switch test today only covers menu text, the combo box items and the value kept in the registry under Software\FLIGHT TECHNOLOGY\STA. It never opens the flow table, so nothing checks that the dataGridView5 headers follow the switch. I want the test to open the table through 流水表HToolStripMenuItem_Click, switch to English and assert that column 0's HeaderText equals CLANG.sColorParName[0, 1]. Checking the text alone is not enough, though. Header text can change in the model while the grid keeps showing the old header on screen. So I also hook the grid's Invalidated event and require that it fires during the switch. That pins down the "shows at once" part without relying on screenshots. The language handler probably needs to invalidate or refresh the grid after it renames the columns, and that still needs a look.

The hookup and removal must run on the UI thread through App.Ui, because the handler is attached to a live control. In the finally block I detach the handler, close the table with toolStripButton31_Click and restore Chinese. That way a failed assertion can't leak open windows or state into the following tests.